Cars brake through the speed-break stretches A to D, but the fifth stretch, E, is never checked. Player and AI cars run through it at full speed. Both should slow down in stretch E the way they do in the earlier stretches, and the tests should check this.

Today PlayerCarSpeedManager tests stretches A to D in order, and PlayerCar_AI does the same. The AI file's comment even says E is never checked, so speedBreakPointE is ignored. In the classic scene test I only confirm that speed drops somewhere between points 100 and 110. I want one more branch for E in each controller, placed after D, with the same inclusive [start, end] test and the same decrement logic. I don't want to rework the chain into a loop over an array of stretches, because the existing structure and its first-match-wins behaviour should stay as they are. The scene setup needs E set to { 560, 570 } for both the player and the speed manager. That range starts after D ends at 530, so the stretches don't overlap.

In this test I'll wrap the existing check in a loop over stretches 100 and 560. For each one I record the speed on entry, wait 10 points, and assert the speed lies between 5 and the entry speed minus 5. The race test gets a matching check around 559 to 570.